The UI tests cannot yet drive forms the way a user does. A test cannot select a node of a BTreeView by its item id, and it cannot click a grid row so that the form's row handler runs. Tests for the system-config and release-note forms need both actions to cover their real workflows.

The test helper class already has a way to walk a tree's nodes (All), plus Get, Run, OpenFunction and Scalar. There is no one-step way to choose a tree node or to click a row. For trees, I can cast the flattened nodes to BTreeView.BTreeNode, match on ItemID, and assign it to SelectedNode. That assignment raises AfterSelect, which is what the forms probably listen to. If no node matches, First throws. That is fine in a test, because a missing id should fail loudly.

For grids, setting CurrentCell alone does not raise CellClick, and the forms probably load their edit fields from that event. So I make the first visible cell of the row current, since hidden columns cannot be current. Then I call the protected OnCellClick through reflection with that cell's column index and the row. The new tests need to check that this drives the same behaviour a user's click would. An example is the save-after-edit in the config tests.